The motor-tap enumeration only knows the taps by their T-names (ending T0 … Tc, Td), while the family memories refer to the same taps as Tap0 to Tap9 and A to D. That code cannot use the shared enum today. Both naming schemes should work for the same taps, and the XML files already written must keep reading and writing exactly as before.

Right now each tap is an enum member with a numeric XmlEnum string. For example, Tc is 11 and is stored as "11", and Td is 12 and is stored as "12". The family memory code uses different names for these taps. I could rename the members, but that would break every existing caller. I could add a translation table, but that spreads the mapping around the codebase. Adding alias members with the same underlying values is cheaper: each family name simply is the existing tap. The mapping is T0..T8 for Tap0..Tap8, Ta for Tap9, and Ta..Td for A..D. So Tap9 and A both alias Ta.

Because the values repeat, the aliases must stay out of serialization, so I mark each one XmlIgnore. That way the XML is still produced only from the numeric XmlEnum names. Duplicate values also make ToString, Enum.GetName and GetValues ambiguous. Any code that displays or counts the members probably needs a look. A test should check three things. First, serializing Tap9 or A produces the same XML as Ta. Second, deserializing existing files still gives the same values. Third, each alias compares equal to its T-member.